On the setups form, the menu bar does not keep up with the row selected in the Receiving Orders setup grid or in the Product Master setup grid. When the user moves to a different row in either grid, the menu options keep whatever enabled or disabled state they had before. Actions can then look available when they should not be, or stay greyed out when they should work for the new row. The menu bar options should refresh every time the focused row changes in these two grids, so the toolbar always matches the row the user is on.

Right now the form wires several events on grdRecOrdersSetup and grdProductMasterSetup in its designer-style initialization. These are OnRequestRefreshData, OnRequestRefreshLocateData and DataRowDoubleClicked. Double-clicking a product row calls EditProductMasterSetup, and the refresh handlers reload the data source and refocus a located row. Nothing reacts to the user simply moving the focused row, so SetMenuBarOptions is never run on that action for these two grids. That is the cause: the menu state is worked out at some earlier point and then goes stale.

The grid wrapper already exposes a DataRowChanged event typed as DevExpress's FocusedRowChangedEventHandler. Hooking it is the natural way in. SetMenuBarOptions already holds the logic that decides the menu state, so each handler only needs to call it. That is better than adding per-grid checks or recomputing in scattered places. I could subscribe in the constructor or Load, but the other grid events on these controls are attached in the initialization block. I'll add the subscriptions there, next to OnRequestRefreshData, to match the existing pattern. The handlers will sit beside their siblings and use the same naming: grdRecOrders_DataRowChanged and grdProductMasterSetup_DataRowChanged.

Edge cases: FocusRowHandle is called after AssignDataSource in the refresh-locate handlers. Reassigning the data source and refocusing will probably fire DataRowChanged too. That is fine and even helpful, since the menu then matches the relocated row, but SetMenuBarOptions has to tolerate being called during a reload. It may also run when no row is focused, for example on an empty grid or while the data source is being swapped. It should probably handle a missing or invalid focused row without throwing. I still need to look at SetMenuBarOptions to confirm it checks which grid or tab is active. Otherwise a focus change in a grid on a hidden tab could set the menu for the wrong context. The event may also fire during form initialization, before everything the method depends on exists, so that path needs a look as well.

Nothing else should need to change. The handlers don't use the event args, and the wiring stays in this one file. Other grids on the form may have the same gap, but this task covers only these two.

A test should load each grid with rows whose states differ in how the menu options should look, move focus from one row to another, and assert that the menu items' enabled state follows the newly focused row. It should also cover a refresh-locate cycle, checking that the menu matches the row that gets refocused. Finally it should check that an empty grid leaves the menu in a sensible state without errors.